DeviceTypeToProductType keeps its own hand-written list of which EDataType node types count as CP2, Huddle, Zalviro, Versa (Kanab) and Dante. That list can drift from how BusinessManager actually sorts devices into kernels, so a device may be labelled with one product here while the business manager treats it as another. I want this helper to give exactly the product the business manager would assign to a node type, with None for anything it does not recognise, so the two always agree.

Today the helper first tests for the Kanab node type (EDeviceTypes.Kanab, from Torvito USB discovery), then casts the uint to EDataType and switches over a long list: the CP2 variants plus eHuddleUnited, eHuddle353Gen3 and eHuddle353Gen3WMic map to CP2, eHuddleFlipGen3 to Huddle, eZalviroGen3 to Zalviro, eVersaTouchUnited to Kanab, eDante to BMA360Dante, and anything else to None. The doc comment itself says it mirrors how the business manager sorts devices, but it is a copy, so every new model has to be added in two places, and a model added to one and not the other gets a different product here than in the kernel sorting.

Rather than keep patching the list, I want to delegate the sorting to BusinessModels.BusinessManager.GetDeviceTypeFromDataType and only translate its EDeviceTypes result into EProduct: Timp to CP2, Huddle to Huddle, Zalviro to Zalviro, Kanab to Kanab, BMA360Dante to BMA360Dante, default None. That leaves one source of truth. The explicit Kanab shortcut goes away, so I still need to check that GetDeviceTypeFromDataType maps the raw EDeviceTypes.Kanab value to Kanab the way ConnectToDevice compares it; otherwise USB Kanab units would fall to None. I also need to check whether the Huddle 353 models still come out as Timp (CP2) there, and whether that method is static and reachable from this helpers namespace. The doc comment shrinks to pointing at that method.

A test should run each EDataType previously listed, plus the EDeviceTypes.Kanab value and an unknown number, through both this helper and GetDeviceTypeFromDataType and assert they agree, and specifically that eHuddle353Gen3 still yields CP2 and Kanab discovery still yields Kanab.